Importing the same bank lines through different layouts gives different signs. This CSV layout stores a debit ("af") as a positive amount and a credit as negative, the opposite of the MT940 importers. Every layout should store a debit as negative and a credit as positive, so that rules and bookings treat the lines the same way.

Today this importer reads `AfBij` through `ToDC(data[5])`. It then branches on it, storing `data[6]` as is for "af" and negated for "bij". The comment calls this the opposite sign of the MT940 importers. The other CSV importers each hard-code their own sign choice too, and they don't agree. I want one convention, with the sign owned by `BankMutatie` itself. Setting `AfBij` should probably apply the sign to the amount already stored, so a debit ends up negative. Each importer then stores the plain parsed amount in `Bedrag` first and assigns `AfBij` after it. I'm not adding another local fix in each reader, because that is what let the conventions drift apart.

The order of the two assignments matters. If `AfBij` is set before `Bedrag`, the amount stays unsigned, and I say so in a comment. I still need to check how the setter handles a value that already carries a sign. It probably takes the absolute value. The other CSV importers need the same reordering. The MT940 readers sign the amount themselves and no longer assign `AfBij` directly, so how `AfBij` gets its value there still needs checking. A test should import one two-line file per layout and expect "-12.50|af" and "100.00|bij" from every layout.